On the landscape layout, the central star in the celebration animation does not spin the way the portrait star does. Instead it jumps to one fixed orientation and stays there. Both orientations should show the same steady rotation, so the effect looks the same whichever way the device is held.

Each time this animation code runs, the landscape branch assigns StarCentre_L a new Quaternion(0, 0, rotation.z + 4, 0), and the existing comment flags that this differs from the portrait star. Quaternion components are not angles. With x, y and w all zero and only z non-zero, the value describes a half turn about z no matter how large z grows. So every step sets the same orientation, and the star never turns. The z component also keeps growing, far outside the range a unit quaternion allows.

I'll use Transform.Rotate with a 4-degree z increment, which is the angle-based stepping the comment describes for the portrait star. I could instead write eulerAngles plus 4, but that invites wrap and gimbal quirks, and Rotate is simpler and consistent with the other branch. The comment becomes stale, so it goes. A test should check that over several steps the landscape star's z angle advances by 4 degrees each time.